The input tests still assume the old shop: that the campfire costs one gem, and that moving the pad's stick down through the shop lands on ItemFood. The shop now works from its real catalogue. The campfire has a single wood price, and the first entry the pad reaches is the first item open from the start. The tests should use the real prices and order, so they check what a player actually gets and do not pass or fail on data the game no longer has.

In the pad navigation test, the second downward stick move currently expects ItemFood to be highlighted. In the campfire test, the campfire is unlocked, the gem count is read, and after A accepts the placement the count is expected to have dropped by one. Both rest on the old picture of the catalogue. Now the list offers items that are open from the start, and the first of them is ItemAlpecin. The campfire also seems to carry exactly one price, and it is not in gems. The other shop and sheep tests are moving the same way: ShopTests now drags the campfire out after adding wood, and the sheep tests add each item's single price before they activate it.

I want this test to stay in line with ShopTests.DragCampfireOutOfTheShop. So I fetch the campfire ShopItem once and unlock it as its tutorial does. Then I add wood equal to campfire.itemPrice.Single().amount, as felled trees give. Single() also guards the price: if the campfire ever gets a second currency, the test fails loudly and does not quietly under-fund it. I considered keeping the gem delta and giving the item a gem price, but that would test invented data instead of the real catalogue.

Since the store holds exactly the price, paying should leave wood at zero, and the assertion becomes an exact 0. That also pins down that the whole price was taken. The rest of the test stays the same: one campfire stands in the pasture, the shop's handler has the pad back, and no hints show. For navigation, I expect ItemAlpecin and add a short comment saying why.